Registering and removing event listeners, and building CoreEvent instances, currently needs an explicit (int) cast on every ECoreEventType value. That is noisy and easy to get wrong. Callers should be able to pass the enum value directly, so the code reads cleanly and keeps its type intent.

Right now UILogin subscribes to ECoreEventType.EID_FenvebexLoginSDK_Success in its setup code and unsubscribes in teardown, under the EventMgr.Instance null check. Both calls cast the enum to int first. DataMgr does the same when it builds CoreEvent<int> for the alliance state change. It also casts a uint barId and info.marchID to ulong before calling GetCityTimeBarInfo, where that parameter probably already accepts them implicitly. The casts probably exist because the event manager's listener methods and the CoreEvent constructor take an int id. Every call site therefore has to convert.

I'll have the event manager and CoreEvent accept ECoreEventType directly rather than keep adding casts. That is done in those other files. Here I only drop the casts from the add and remove calls. Both must pass the same enum value, or removal would miss the registration. A test should check that a login-success dispatch reaches OnLoginSuccess and that it stops after teardown. I still need to search for other callers that pass raw ints, since those may stop compiling.